In the mail scene, ticking or unticking a friend's row throws a not-implemented error instead of recording the choice. The scene should keep track of which friends are currently picked, so mail such as heart requests can go to exactly the friends the player chose.

Right now GameMailMain.ChangeSelectFriend is only a stub that throws NotImplementedException. Any toggle on a friend row in the mail scene breaks. The scene needs its own list of selected friend ids. With bSelected true, the id goes into the list. With it false, the id comes out. A plain List<string> is enough. Remove on an id that was never added just does nothing, so unticking a stray row is harmless. I drop the System import because nothing else uses it and bring in System.Collections.Generic.

One thing to check: rows in UICurrentFriend now start with their check mark on, to match the view's check-all mark. If those rows never tell the scene they start selected, the list and the marks can disagree. I should probably look at whether the rows or the check-all call this method for their starting state. A list also allows the same id twice if a row reports selected twice. That is a reason to prefer a set, unless the order matters for sending.

A test should tick and untick a friend and confirm the list follows.